The DiagXMLDecrypt helpers (XMLDecrypt and XMLEncrypt) now take their document argument by ref instead of out. Every reader and writer of the diagnosis XML files still calls them with out, so the solution stops building. All callers need to match the helpers again. Encrypted and plain XML files must keep loading and saving exactly as they do today.

Today each reader creates an XDocument, calls DiagXMLDecrypt.XMLDecrypt(path, out doc), and falls back to XDocument.Load(path) when it returns false. Anything that fails there ends in the catch, which returns -1. The save routine in this form reads oldDoc the same way. When bo is true it calls XMLEncrypt(oldDoc, out xmlDocument) and saves the result, so an encrypted file stays encrypted. Otherwise it writes plain XML. The helpers' parameters have become ref, and C# requires the call site to match. So the fix is mechanical: switch every out to ref. I am not going to wrap the helpers or add overloads, because that would hide the real signature. With the helper, this form, and the other UI, protocol and publish readers all moving together, the pairing stays consistent.

The one real constraint is that a ref argument must be definitely assigned before the call. Most callers already initialize with new XDocument(), and in those cases the switch is harmless. I still need to check the ones whose declaration sits outside the visible context, such as xdoc in the SelfLearning and ServiceTest readers. I also need to check xmlDocument in the save path, which must be assigned before XMLEncrypt runs. A test should cover three cases: an encrypted file loads through decryption, a plain file loads through the Load fallback, and saving an encrypted file still writes encrypted output.